Some locals in the background-layer code have names that say nothing or mislead. The tree sprite array is just called "array", and the grass slice is called a forest slice. Rename them so each name says what the variable holds. Behaviour must not change. The point is that readers can follow the code without tracing types.

In the method that picks a tree sprite, the local holding nilAssets.trees is named "array". It is used to draw a random index with UnityEngine.Random.Range(0, array.Length), and the integer Range excludes the top value. The sprite at that index goes onto the SpriteRenderer, and sortingOrder is offset by the same index. The generic name hides that these are tree sprites. In the grass handler, the slice from grassPool is called newForestSlice even though it is a GrassSlice, so that name is actively wrong. I'll rename them to trees and newGrassSlice.

This is a local rename only. Adding a helper or inlining nilAssets.trees would mean dereferencing the field twice, and it gains nothing. The existing comment about an empty array still applies unchanged. Nothing else should need updating for these locals, though other similarly misnamed spots across the project probably deserve a look. A test only needs to confirm behaviour is identical: a sprite is drawn from trees and sortingOrder equals _initialOrderInLayer plus the chosen index.